On the perks qualifier page, the list of qualifying transactions should appear grouped by date, with a header above each group, and should show a clear "no transactions" message when there are none. Today the page's Repeater cannot group items or show an empty state.

The page builds a Repeater bound to QualifyingTransactions and already asks it for grouping, a group header template and an empty template. However, Repeater only knows ItemsSource, ItemTemplate and Separator, and its Populate makes one child per item. I am teaching Repeater grouping rather than flattening the data in the view model, because a ViewCell or view header per group fits how Populate already builds children. In grouped mode each source item is a group. Populate adds the GroupHeaderTemplate for the group, if one is set, and then one ItemTemplate per element. Each group must therefore be IEnumerable. Separator is skipped when grouped. The empty template is created against the Repeater's own BindingContext. The new properties call Populate when they change, like the existing ones.

On the page, I wire the header to CreateDateHeaderCell. The item and empty templates come from CreateTransactionTemplate() and CreateNoTransactionsTemplate(), which return ready DataTemplates. Empty is decided by Children.Count == 0. This means groups with no transactions still count as content when a header template is set, and that edge probably needs a look. Tests should pin down three things: grouped output runs header, then that group's items, in order; an empty source yields only the empty template; and ungrouped output with separators stays as before.